The makeup page's self-check sets the eyebrow opacity with LightBrightnessMin and compares against it. That constant is named for light brightness, not makeup opacity, so the check reads wrong and shifts whenever a lighting tweak changes it. The check should use its own fixed opacity.

Right now the overwrite step in the makeup self-check edits the eyebrow layer with an Opacity of LightBrightnessMin. It then reloads the setting from MakeupSettingStore and expects the eyebrow layer to come back with that same value. The constant's name is about lighting. It probably happens to hold a number that works as an opacity, but nothing ties the two ideas together. If someone tunes the lighting minimum, this check's meaning changes without anyone noticing. Other pages have the same kind of borrowing, for example corner radii taken from CardGap and delays taken from WorstStrainLogIntervalSamples, and they are being cleaned up the same way.

I'll write 0.3f directly, both where the edit is made and where the reloaded value is compared, so the two stay in step. I'm not adding a new shared constant, because that would just be another cross-purpose name.

The equality test on a float is fine here. The same literal is stored and read back, so exact match is what should pin it down. That still assumes the store round-trips the value without drift, and I haven't confirmed that.